The law common-data page misbehaves when a service call fails or returns nothing. A failed call can crash the completion handlers instead of showing the error. After a failed combo load the busy state can stay out of step. When the stored sub-category value is not among the loaded items, both sub-category combos open with nothing selected. After deleting a row, whether it succeeds or fails, the entry fields still show the old record's data, so a later save can be treated as an edit. Failures should show a message, combos should always have a selection, and the form should be cleared after a delete.

Right now `GetAllDLawComData_Completed` and `FillComboes_Completed` call `Tools.IsErrorEntity(e.Result.FirstOrDefault())` without checking `e.Error` first. On these generated completed-event args, reading `Result` when the call faulted probably throws, so a transport or server fault never reaches `MessageBoxPopUp`. A null `Result` makes `FirstOrDefault` throw as well. I want to check `e.Error` first and use its message. A null result counts as "CONTINUE", and in the combo handler it becomes an empty `ObservableCollection<ListOfCombo>`, so the rest of the method fills empty lists and does not crash. I'm not wrapping the handlers in try/catch. That would hide real bugs, and the existing "CONTINUE" convention already gives me a clean early return.

In the `FillComboes_Completed` error branch, `_MybusyIndicatorCount` is not decremented, but `IsBusy` is turned off. I decrement it under `lock (this)` on that path, and I still need to check that this matches how the success path handles the counter. I leave the counter alone in the `GetAllDLawComData_Completed` error branch and add a comment there. I still need to look at how the count is read when the page closes, to confirm that this asymmetry works out the way the comment says.

The empty-combo problem comes from setting `SelectedValue` to `_LawComIdSub1` or `_LawComIdSub2` when that value is not in the items. The ComboBox then quietly stays at index -1. After each assignment I check `SelectedIndex` and fall back to 0. For the second combo this sits inside the existing `Items.Count > 0` guard, so index 0 always exists. The first combo has no such guard. If its list is empty, setting index 0 is probably a problem, so I need to confirm the list can't be empty at that point or add a count check. Selecting index 0 also raises `SelectionChanged`. For COURT_CHARACTERS that refills the second combo, which is the behaviour we want anyway.

In the delete completion, both the failure path and the success path only reset `_RowIndex = -1`. The form keeps the deleted or failed row's values. I replace both resets with `ClearStackPanelFields()`. Before relying on it, I need to confirm that it really resets `_RowIndex`, because the comments above say the index is reset. Tests should cover these cases: a faulted call to each handler shows the error message and does not throw; a null result leaves the combos empty without crashing; a stored sub-value that is missing from the list selects the first item; and after a delete, successful or failed, the fields are empty and the next save creates a new record.